The options menus in our fragments and activities create and look up items by bare integers (0, 2, 3, 4, 11, 12, 14 and so on). The selection handlers have to match those same numbers, and nothing ties them together. In one fragment the item with ID 11 is held in a variable called a "refresh settings" item, yet it is shown only when the user is logged in and not on an excursion. I want every menu item ID to come from the shared menu-item enumeration we already use elsewhere, with names that say what each item does, so IDs cannot drift or collide between screens.

Right now this fragment's menu-creation method calls menu.Add with literal IDs: 0 for the sync/schedule-work entry, 2 and 3 for start and finish trip, 11 for the entry whose title is Resource.String.refreshSettings, 4 for the helpdesk call, and 12 for the entry titled toggleDarkMode. It adds 14 for retask only when AlleriaApplication.EnableRetask is set. It adds 6 for NFC writing only for admins on a device with an enabled NFC adapter, and 13 for Biotouch enrolment only for enrollers. The prepare method then finds items 2, 3, 11 and 14 again by those same literals. Other screens reuse the same numbers: 0 for a location or refresh item, 4 for help, 12 for exit, 9 and 10 on the map screen, and 15 for the privacy/help entry in an activity. Only the matching literal numbers hold these together, and a typo in any one of them fails silently.

The root problem is that ID meaning lives only in people's heads. The naming inside the prepare method shows how far it has drifted. The item fetched as 11 is named refreshSettingsItem, but its visibility depends on AlleriaApplication.LoginData.IsLoggedIn and not IsOnExcursion, so it is really the start-excursion entry. Its title is still Resource.String.refreshSettings, and I'm leaving that string alone here. Whether the title should change is a separate question that probably needs a look at the string resource.

The code already points at the fix. Some activities pass (int)MenuItemEnum.SendAppLogs, Setup and DeleteAllData to menu.Add, so an enum for menu IDs exists. I'll use it everywhere instead of adding per-fragment constants or a second enum: SyncNow, StartTrip, EndTrip, StartExcursion, PhoneHelpdesk, Settings, Retask, NfcAdmin, BiotouchEnroller, plus MoveToLocation, MoveToDestination and PrivacyPolicy for the other screens. Any members the enum lacks need adding. Their numeric values should probably stay the same as the literals they replace, so any handler that still switches on raw numbers keeps working during the move. I'll also rename the local variable to startExcursionItem so it matches its behaviour. The order arguments (1 through 7) stay exactly as they are, so menu ordering doesn't change.

The conditional items are the edge cases. Retask, NfcAdmin and BiotouchEnroller may not exist at all, so FindItem can return null for them. The existing null check around the excursion item stays, and the retask lookup still needs guarding wherever it is used further down. The map screen's FindItem for MoveToLocation currently calls SetVisible with no null check. That item is always added, so it's fine as long as the ID is the same in both places, which the enum now guarantees.

What else has to change: every OnOptionsItemSelected that handles these items must switch on the same enum members rather than numbers. Otherwise the start-excursion entry, or the entry titled toggleDarkMode that now carries Settings, could stop responding. The screen that still uses MenuFlags.HelpOption for its help item is a separate scheme that I'll look at before deciding whether to fold it in. I'll also tidy a few nearby names while I'm in these files, such as nfcAdatper, gcmRegisterationId, dd for the expense amount, and a send-logs item wrongly named deleteAllDataMenuItem.

A test should pin down that each item added in the create method can be found in the prepare method by its enum ID. The start-excursion item should be visible only when the user is logged in and not on an excursion. Selecting each item should reach the handler it reached before, with conditional items absent when their feature flags are off.